The main conversion pass method in `_g1872` takes six parameters with meaningless names (`Copyright_LorriVik_p0`, `_p1`, `_p2`, `_p3`, `_p4`, `Copyright_LorriVik_g1875`). Anyone reading or changing the method has to trace each one through the body to learn what it does. The comments there already explain `_p1`'s role, but only in terms of that opaque name. The parameters should have descriptive names, and the comments should use them, so the method reads on its own. Conversion output must stay exactly the same.

`_g1879` takes the source text, splits it into lines through `Copyright_LorriVik_g1155._g1164`, and converts it line by line into a `StringBuilder`. Each of its six parameters has a distinct job, but none of their names says what it is. The first is the code being converted. `_p1` decides whether a passed-in `_g1882` state is reused. It also gates every reset of shared helper state: `_fClass`, `Copyright_LorriVik_g1025`, `_g857._g866`, `_g857._g867`, the stored line copy, `_g2191.Copyright_LorriVik_g2210` and the final clearing of `_fClass`. On top of that it is forwarded to `ConvertBlockStatement`, `_g517` and the exception reporter `_g909`. `_p2` only matters next to `_p1`, in the condition that refreshes `Copyright_LorriVik_g1155._g1163`. `_p3` is the state object itself. `_p4` is written into `state._g1888` before the loop. The last parameter is passed to the two logging calls, `_g517` per line and `_g516` with the elapsed ticks.

From that usage I name them as follows. The first becomes `code`. `_p1` becomes `nested`, because a true value means "keep what an earlier call left behind", which is how a re-entrant call for an inner fragment behaves. `_p2` becomes `inner`, since it forces the per-line update even when nested. `_p3` becomes `passState`. `_p4` becomes `hasMarkers`. That name is my best reading of what `_g1888` tracks, and I should check it against the field's other uses before settling on it. The last one becomes `fileName`, since it is only ever handed to the logging and timing helpers alongside a pass label.

I only rename the parameters. I leave the method, the helper classes and fields like `_g1888` alone. Parameter names are local to the method body except where named arguments or reflection use them, so every edit stays inside this file. Renaming `_g1879` or the helpers would spread across the project, which is a separate job. The comments that mention `_p1` and `_p3` have to be reworded with the new names. Otherwise they would describe parameters that no longer exist, and they are the main place the method's contract is written down.

There is one way this can affect other code. A caller that passes arguments by name, such as `_p1: true`, stops compiling. Anything that reads parameter names through reflection would also see the change. I still need to search the project for calls to `_g1879` that use named arguments. Positional calls are unaffected. I also need to make sure none of the new names clashes with a local or a field already used in the body. The method already declares `state`, `sb`, `lines`, `trimLine` and similar locals, and none of them is called `code`, `nested`, `inner`, `passState`, `hasMarkers` or `fileName` in the parts I have checked. A collision would show up as a compile error, or worse, as a silent shadowing of a field, so I will check the whole body.

Every expression keeps its shape. The conditions `nested == false`, `nested == false || inner` and `nested && passState != null ? passState : new _g1882()` are the same tests on the same values. The order of the `_g517`, `_g516`, `ConvertBlockStatement` and `_g909` calls does not change.

Because the behaviour is meant to be identical, a test should pin the output rather than the names. It should run a few representative inputs through the pass with `nested` false and with `nested` true plus a prepared state, and assert the resulting strings match what the pass produced before the rename. It should also cover a line that throws, to confirm the exception is still reported into the output and the loop continues. A build of the whole solution then confirms that no caller relied on the old parameter names.